The TGSDK and OneWaySDK wrappers keep their "loaded" state in a static field that any code can overwrite. Outside callers should only be able to read it, with only the SDK wrapper itself able to change it. Tests must still reset this state between runs so SDK initialisation does not leak from one test to the next.

The test teardown clears static state by name through reflection. For OneWaySDK it loops over the four event names plus "loaded" and sets each to null. It then separately sets "loaded" to false on both TGSDK and OneWaySDK. The loaded state is moving behind a private backing field named `_Loaded`, probably exposed through a read-only accessor. Once that happens, the string "loaded" no longer matches a field. Depending on how SetStatic handles a missing field, the lookup probably comes back empty, so the reset either throws or silently does nothing. I need to point both explicit resets at `_Loaded`.

I also drop "loaded" from the event loop. It is not an event, and nulling a bool there was always redundant with the explicit false reset that follows. I could add a public reset method on each SDK instead of reaching in by reflection, but that puts a test-only hook on production types. This file already resets every other singleton by field name, so I stay consistent with that. The SDK files themselves need the rename, and any callers writing the old field need updating. A test should check that after teardown both SDKs report not loaded, even if a previous test initialised them.